The game's rendering code still targets the old XNA 3.x graphics API, and the project is being moved to XNA 4.0. The full-screen quad helper that draws post-processing and overlay textures no longer compiles there. It should draw the same textured rectangle with the same optional alpha blending under the new API. The option for centering text left-to-right should also accept several alternative spellings, all meaning the same as LeftRight. That way, existing references using those spellings resolve to the same behaviour and don't fail.

VScreenMap builds its own VertexDeclaration from the device and VertexPositionColorTexture.VertexElements. It fills a VertexBuffer sized by SizeInBytes times the vertex count, with four vertices in fan order: bottom left, bottom right, top right, top left. Render sets state through graphicsDevice.RenderState: culling off and depth buffer off. It binds the declaration and calls Vertices[0].SetSource. When alpha is below 1 it turns on blending with SourceAlpha/InverseSourceAlpha. It then wraps each pass in Effect.Begin/End and pass.Begin/End and draws a TriangleFan of two primitives. Afterwards it only clears AlphaBlendEnable.

Almost none of that exists in XNA 4.0. RenderState is gone in favour of immutable state objects. The device no longer has a VertexDeclaration property or SetSource. Effects use pass.Apply() with no Begin/End. TriangleFan has been dropped as a primitive type. The same port is happening across the project: particles, the graphics system with its sampler states, and the game system with its depth buffers. This class just has to follow the same pattern.

For the geometry, I could add an index buffer and draw a TriangleList, or switch to DrawUserPrimitives. The smallest change is to keep four vertices and two primitives and use a TriangleStrip. A strip needs the two top vertices swapped, giving bottom left, bottom right, top left, top right, and I keep each vertex's position and texture coordinate unchanged. Culling stays off (RasterizerState.CullNone), so the triangles' winding doesn't matter. I'll build the buffer with the typed constructor, typeof(VertexPositionColorTexture) and a vertex count, so the declaration comes from the vertex type. The declaration field then has no use and goes. Binding becomes SetVertexBuffer. DepthStencilState.None stands in for disabling the depth buffer; it turns off both the test and writes, which is probably the same effect as before.

For blending, other files build custom BlendState instances, such as a multiply blend. Here the built-in BlendState.NonPremultiplied already uses SourceAlpha/InverseSourceAlpha, so I don't need a new object. The reset differs a little: the old code only toggled the enable flag and left the source and destination blend modified. Now I assign BlendState.Opaque, which restores the whole blend state. When alpha is 1 or more, the blend state is left untouched, as the existing comment says. The rasterizer and depth state set at the start of Render also stay set afterwards, as they did before.

The enum at the later location holds UpDown, LeftRight and All, probably a text-centering mode given the names. I'll add Horizontal, CenterX, Left_Right, X_CENTER and CenterHorizontal, each equal to LeftRight, so every spelling has the same value. One catch is that with duplicate values, LeftRight.ToString() may return any of the names. Anything that writes this value out by name and compares strings still needs a look.

A test should check three things. First, the rendered quad covers the same rectangle with texture coordinates (0,0) to (1,1) in the same corners. Second, alpha below 1 blends and leaves BlendState.Opaque afterwards, while alpha of 1 leaves the blend state alone. Third, parsing each alias yields a value equal to LeftRight.